Two end-of-game bugs need fixing. When the water flows off the board, the loss sequence can fire again on a second release, and the game is not marked over. When the clock runs out, the timer keeps ticking after "Time is up!" appears. Each game should end exactly once, and a finished game should stay frozen.

In GridControl, when the flow index myFlow falls outside itemList, the code sets end, starts LateShowLoose and logs "game over". It never checks whether end was already set, so a second XaNuoc call runs the loss path again. It also never sets isGameOver, so the rest of the game still behaves as if play is on. The timeout branch sets isGameOver and calls endPanel.Endgame(0) but leaves stopCountTime alone, so the countdown probably keeps running and changing lb_time. My fix is to guard the off-board branch with !end, set isGameOver there, and set stopCountTime on timeout. That way each path ends the game the same way, and I avoid adding a separate state machine.

For tests, I'll rotate tiles 0, 1 and 2 by clicking until they reach the turns 1, 1 and 3, so the corner on tile 2 opens off the board. Then I release water twice. The test should check that isGameOver is true, that "game over" is played exactly once, and that after one second the end message is "The water is lost!". In the timeout test, I'll also check that lb_time stops changing after a further wait.